When a request's response callback throws, the request queue silently swallows the exception. The request stays stuck in the in-processing set forever, and nothing is logged. A failing callback should instead drop the request from processing and report the error so problems are visible.

In the request queue, the response handling runs inside a try with a bare, empty catch. On the normal path, requestsInProcessing.Remove(originalRequest) runs after the callback. If the callback throws, control jumps straight to the empty catch. So the request is never removed, and the exception disappears without a trace. Anything that waits on RequestsInProcessing draining then hangs, and the real bug is invisible.

I'll catch System.Exception explicitly and, in the handler, remove originalRequest from requestsInProcessing, then call Debug.LogException(e). A finally block would also handle the removal. But keeping the removal inside the catch leaves the success path as it is and puts logging and cleanup together. Removing a request that is already gone should be harmless with a set, but that still needs a look.

The test sends a request whose callback throws InvalidOperationException. It then waits until that request leaves RequestsInProcessing and checks that the host output has an "[error] InvalidOperationException: bad answer" line.